If I enter a level without picking a medallion, the board keeps whatever medallion power it already had. It should use the medallion sitting in my bag's active items slot, so the level plays with what I equipped. That slot also needs to persist between sessions.

Today OnEnterLevel only touches the board when selectedMedallionItemTypeId is 0 or more. In that case it sets Board.Medallion's power directly. When nothing is picked (-1), the medallion keeps its previous power. That power can be stale, from an earlier level or pick, instead of what is in the bag's items active slot 0. RefreshBoosterSlots on GameBoardScreen already hands the bag's slots to the board and writes them into the profile. So in the no-pick branch I call it before OnEnterMapLevel, rather than reading the slot myself and setting the power. That keeps one path for moving bag state to the board. I also update the doc comment.

For the bag to survive restarts, OnApplicationQuit should call RefreshBoosterSlots when GameBoardScreen and CurrentProfile exist. The profile loader should restore the items tab: index 0 to active slot 0, the rest to save slots, skipping the sentinel 111. A test should check that entering a level with -1 gives the board the bag's medallion, and that an explicit pick still overrides it.